The action panels in the profile settings (SMTP e-mail, FTP, print, script, cover/attachment and others) have no translated name or description. The settings dialog needs a readable, translatable title and one-line explanation for each action, taken from the translation files, with English fallbacks.

SmtpEmailActionSettings has no constructor that sets DisplayName or Description, so whatever lists the actions has nothing descriptive to show for it. The same holds for the sibling panels. My plan is to give each panel a constructor that sets DisplayName and Description through TranslationUtil.GetTranslation, after calling InitializeComponent in every panel except the upload panel, which derives from DummyActionSettings and does not call it. Each call uses the class name as the section, "DisplayName" and "Description" as keys, and an English default such as "Send e-mail over SMTP", so an untranslated language still shows sensible text. I prefer this over one central lookup table because each panel then owns its own strings and the translation keys follow the class names.

The settings types now live in Conversion.Settings rather than Core.Settings, so the using directive changes here too. ApplySettings and StoreSettings keep taking ConversionProfile. I still need to confirm that InitializeComponent was not already called elsewhere for this control. A test should check that a new SmtpEmailActionSettings reports the English defaults when no translation is loaded.